Several trigger scripts track their phases with one-letter boolean fields such as b, bo and t. In onFlicker the field b is what switches Update from raising Flicker.i to draining it, but the name gives no hint of that. Reading or changing the timing of these sequences means tracing every use by hand. The flags should carry names that say what phase they mark, and the behaviour and timing of each sequence should stay exactly as they are.

In onFlicker, the private bool b is set to true six seconds after the dark phase starts in the trigger coroutine, at the same moment the spot light is re-enabled and config.Up_spot is set. Update reads it in two places. While b is false and Flicker is enabled, Flicker.i rises by deltaTime/6 as long as it is below 2. Once b is true, Flicker.i falls by deltaTime as long as it is above 0. Nothing ever resets it. So b really means "draining", and I'm renaming it to that. I'll update the comment that refers to it so it no longer names a field that doesn't exist.

This is a pure rename, so the comparisons, the thresholds of 2 and 0, and the rates all stay the same. The flag is still never cleared, so overlapping runs behave as before. I'm doing the same in the sibling scripts. In HeartbeatSequence, b becomes fadeIn and bo becomes fadeOut. In SlowMotionFade, b becomes slowed and t becomes recovering. Their comments get updated to match. The fields are private, so the risk is mainly a missed reference inside each file. Serialized scene data probably doesn't hold them, but that is worth a check. A test would only need to confirm that Flicker.i still climbs and then drains at the same points in the sequence.